The test helper that builds the plug-in from dialog attribute values hands the bound data back through an out parameter. Because of that, every test has to declare a StructuresData local, even the two tests that never read it. This makes the tests noisier than they need to be and hides which tests actually care about the data. I want the tests to build the plug-in from bound attributes in one expression, with only the test that inspects the data keeping a reference to it.

Right now NewPlugin does two jobs. It creates a StructuresData, binds the attribute dictionary into it through DialogAttributes.Bind, and then constructs CSScaffoldingbeamsandcolumnsNetm039Plugin around it, returning the data through an out parameter. RunBuildsOneBeamBetweenThePickedPointsWithTheSettings and RunBuildsNothingWithoutTwoDistinctPoints declare `StructuresData data;` only to satisfy that signature, and never use it afterwards. UnsetSettingsGetWorkingDefaultsAndSetOnesAreKept is the only test that needs the data, because it passes it to BeamConnectionModel together with the plug-in.

I'm splitting the helper so it only does the binding and returns the StructuresData, and each test calls the plug-in constructor itself. I could keep NewPlugin and add an overload without the out parameter, but then there are two helpers that differ by one argument. A plain Bind is a single step that mirrors what the host does, and constructing the plug-in inline is just as short. In the two tests that only need the plug-in, the Bind call goes straight into the constructor. In the defaults test, the result goes into a local that is passed both to the plug-in and to BeamConnectionModel, so both objects keep sharing the same instance as they do today. I also update the comment over the helper, since it now describes binding rather than building the plug-in.

Nothing outside this test class should depend on NewPlugin, since it is private. The assertions stay as they are and pin down the same behaviour: one beam between the picked points with the bound settings, nothing built when both points are equal, and defaults filled in for unset settings while the set ones (a1 and rotationCombo) are kept.